When the player moves up or down, the edge check looks at the horizontal position instead of the vertical one. A player past the top or bottom is never put back inside. A player at the left or right side who moves vertically gets teleported sideways. Vertical moves should respect the top and bottom edges.

In PlayerControl, the Right and Left cases test transform.position.x against the edge, which is correct. The Up and Down cases copy that same x test and also rewrite x. So Up with x at 8 or more snaps x to 6, and Down with x at -8 or less snaps x to -8, while y is never bounded. It looks like the horizontal branches were pasted and never adapted. The fix is to compare y in both vertical branches, rewrite only y while keeping x, and resync pos before the step, the same way the horizontal cases do. I'm keeping the existing clamp values (6 for Up, -8 for Down) so this stays a focused fix. The Up/Down asymmetry probably deserves its own look later.

The existing PlayerPastAnEdgeIsPutBackBeforeHisStep cases for Up and Down encode the buggy behaviour: for example, Up from (8,0) ends at (6,1). They have to change. The new cases should place the player past the vertical edge and check that x is untouched. Up from (8,8) should clamp y to 6 and step to (8,7). Down from (-8,-9) should clamp y to -8 and step back to (-8,-9).